CSimProject_Rev is written as a separate, complete class in several source files, and each one declares its own copy of shared fields such as Floor_Rev and FloorNum_Rev. The project cannot build that way. It should be one class spread across those files, with each member declared once.

Right now this file opens a plain `public class CSimProject_Rev` and declares `Floor_Rev` and `FloorNum_Rev` itself. Its doc comment says `Floor_Rev` is indexed from 1, so slot 0 is never read and the array length must exceed `FloorNum_Rev`. Other files also open a full `CSimProject_Rev` and redeclare the same fields. One of them adds `MyWinPro`. Another adds `Floor`, `FloorNum`, `CommandData`, `FamilySymId_P` and `ImportErrorInfo`. The compiler sees duplicate type definitions, so nothing builds.

I mark every piece `partial` and drop the per-file field declarations. The shared state then probably lives in a single place that still needs a look. I could rename the per-file classes or pass the floor arrays around instead. But the methods already read `Floor_Rev[k]` and `Floor[m]` as fields of one object, so they need one shared instance. The index-from-1 note and the length rule should travel with the one remaining declaration of `Floor_Rev`. Every file must use the same namespace and accessibility, or the parts will not merge into one class. A test should confirm the build succeeds and that methods in different files read and write the same `Floor_Rev` data.